On an item's "Add custom fields" properties page, clicking into the value column of a custom field row and typing does not reliably put the typed text into that cell, so a user cannot simply click a field's value and enter it. The wanted behaviour is that a mouse click on a value cell makes that cell the one being edited. A new value typed there, for example "B" for the field "Site", is then saved with the item. This matters because custom fields are meant to be filled in directly in the grid.

The custom fields page hosts a GridControl named gridControlFields, which wraps a plain DataGridView. Column 1 of that grid holds the field value. The existing tests of this page set values directly and never go through a mouse click. So nothing checks that a click on a value cell moves the current cell there and lets editing start in it. Probably the wrapper's mouse handling, or how it selects rows, leaves the current cell somewhere other than the clicked cell, and edits land in the wrong place or fail to start. The fix belongs in the grid wrapper's click and edit handling, and I still need to look at how it routes those events. I don't want to work around it on the properties page.

For the test I want to press the mouse the way a user does, but without a visible form or real input. So I find the display rectangle of cell (1, 0) and call DataGridView's protected OnMouseDown and OnMouseUp through reflection, with a left click at the cell's centre. Then I pump messages with Application.DoEvents, which handles anything the grid queues. After that I assert that BeginEdit(true) succeeds and type "B" into the EditingControl. EndEdit finishes the edit.

The settings define a single field, "Site", with an empty default, and the item is a new connection. That keeps the expected result exact. After the save round trip the stored custom fields must be just "Site=B": the clicked row changes, and no extra or reordered field shows up.